In the permission-source read path, a local counter is named `readId` even though it counts how many permission records were successfully read, and that count is what the method returns. The name suggests an identifier. Rename it to describe a count, so readers don't misjudge the return value. Behaviour must not change.

In the method that reads PermRecords for the requested ids through a WorksetPermissionSQLiteDbWrapper, the local `readId` starts at zero. It is incremented only when a lookup returns a non-null record, and that record is added to `readPermRecords`. The method then returns the variable. So it is really a tally of records found, not an id. A caller or reviewer could easily take the return value for the last id read. I'll rename it to `readCount` in its declaration, its increment and its return. Rewriting the loop to return `readPermRecords.Count` is tempting, but that list might already hold entries from the caller, so the two numbers could differ. A pure rename is the safer choice.

Nearby code is getting similar naming cleanups. `edId` becomes `elementGuid` and `wsPermissionReq` becomes `permissionRequest`. No signatures change, and the else branch and the PermissionSourceException handling stay as they are. A test needs to do no more than confirm that the returned count still equals the number of non-null reads when some ids are missing.